Failures while importing sync mappings cannot be told apart from other errors, and there is no shared way to label what kind of family-tree item an owner is or to hold one person's local and online ids together. Callers need both so mapping work can be reported and tracked clearly.

This file in FTM.Sync.Manager has no exception type for a failed mapping import. Such a failure probably surfaces as a plain Exception or lands in some error holder. Nothing names the owner kinds used when owners are created in the family tree. Nothing groups a person's amtId, ftmId and familySearchId with its create and modify dates.

I am adding a serializable ImportMappingsException with the usual constructors, including the protected serialization one, so it survives remoting. I am also adding a convenience constructor that takes only the inner exception and reuses its Message. That constructor throws on a null argument before the base constructor runs, so I document that innerException must not be null rather than hide it. OwnerType becomes a public nested enum with Tree, Person, Fact, Citation, Source and Relationship. PersonEntity stays a private nested struct because only this class needs it.

MaxCount and the Error property are being dropped from another part of SyncManager. The summary on the delete-request builder still refers to MaxCount, so I need to check whether it is still defined somewhere and whether anything still reads Error. Tests should pin down that the inner-exception constructor copies the message and keeps the inner exception, that the exception round-trips through serialization, and that a null inner exception fails.